When some of the steps in an explanation produce nothing to say, every step after that point gets merged into one long run-on sentence. The text should keep splitting into short sentences of a few steps each, so explanations stay readable.

The loop splits steps into sentences at computed break points. It breaks when i + 1 equals (made + 1) * steps.Count / per, which spreads per breaks evenly over the steps. Right now it only honours a break when heard has something in it, and only then does it increment made. If a whole stretch of steps adds nothing to heard, the target index is passed without made moving. Since i keeps growing, the equality never holds again. No later break fires, and everything that follows piles into whatever is probably flushed after the loop.

The fix is to treat a break index as consumed whether or not anything was heard. I always increment made at the break. I only emit a sentence, clear heard and reset tell.Previous when heard is non-empty, because an empty Sentence(Chain(...)) makes no sense and Previous should still carry over. I keep the equality check instead of switching to a greater-than-or-equal test, so the break positions stay where the formula puts them. A test should cover a definition whose first chunk of steps says nothing, and check that the later chunks still come out as separate sentences.